Names the web UI takes from its own Properties namespace, probably its resource strings, can resolve to a same-named type in an enclosing or imported namespace. This causes ambiguity errors or wrong lookups. Every file that uses them should bind to the WebUI's own Properties types.

In this presenter base, and in many other WebUI files, the Properties namespace is imported with a using directive at the top of the file, next to BusinessObjects, NetExt and the static imports. C# searches those file-level imports last. It checks the current namespace, Dravobex.ContentCentral.WebUI.Action.Base, and each enclosing namespace up to the global one before it gets there. So a type with the same name anywhere along that chain wins silently. If two file-level imports supply the name, the compiler reports an ambiguity instead.

I could fully qualify every reference or add an alias. Moving the directive inside the namespace block is a one-line change per file. Those imports are searched right after the current namespace's own members, before any parent namespace or file-level using. That keeps call sites as they are. A type declared directly in the file's own namespace would still shadow them, so that case still needs a look. The same move applies across the other WebUI files that import Properties. A clean build, plus a check that localized text still comes from the WebUI resources, is what to confirm.